The trip validation in getValidacionViaje skips the first unit, so a trip whose only qualifying unit comes first is never validated. With zero or one unit it returns whatever the previous call left behind. It should check every unit and give a clear answer for empty trips.

Right now getValidacionViaje fetches the units through Services().getUnidades() and loops from index 1. The first unit is never examined, so a trip whose only unit with estatus 3 or 4 sits at position 0 is reported as invalid. Nothing sets valida before the loop inside the try. When there are zero or one unit the loop body never runs, and the method returns the value left over from an earlier call. That makes the result depend on call history rather than on the data.

I fix both problems at the source. I reset valida to 1 at the start of the try, and I start the loop at 0. With that, an empty unit list returns 1, and a single qualifying unit returns 0. The offline path (2) and the exception path (1) should stay as they are, though the catch branch still needs a look. I also update the doc comment to match. A test should cover a qualifying unit at index 0, an empty list returning 1, and repeated calls where a valid trip is followed by an empty one, which must return 1 and not the stale 0.